The two-channel drawing that the tests share now has channel 1's inverts rising along its manhole list (RO1 98.00, RO2 98.50, RO3 98.80), so that it falls toward the outlet at RO1. The excavation report tests still assume the old falling levels (RO2 at 97.5) and now fail. Their hand-worked example and expected rows need to match the new levels. The new section is shallower than 2 m, so the tests should also cover a report row where all the excavation lies in the upper band and the over-2 m column is blank.

The first excavation test builds channel 1's profile and reads the manhole records. It checks that RO2 carries terrain 100, chainage 50 and invert 97.5. It then runs the report with 90-degree walls and compares the RO1–RO2 section row with a worked example in the comment above the test. With the fixture now giving RO2 an invert of 98.5, that record check fails, and so does every figure that depends on depth.

I redo the example from the new numbers. The depths are 100 − 98 + 0.1 = 2.1 and 100 − 98.5 + 0.1 = 1.6, so the mean is 1.85, not 2.35. The width still comes out at 0.9, because 1.85 stays in the 1.75–4 m band. The area stays 45 and the bedding zone stays 24.75. The pipe is still 2.45, the net zone 22.3 and the bed 4.5. The dig is where it differs. The report splits the dig at 2 m into two columns. Before, that gave 45 × 2 = 90 and 45 × 0.35 = 15.75. Now the whole 45 × 1.85 = 83.25 sits in the first column, and the over-2 m column comes back as an empty string, not "0". Backfill becomes 83.25 − 24.75 − 4.5 = 54. The carted-away volume is still 29.25, because it is dig minus backfill and that difference does not depend on depth. RO2's depth cell becomes 1.5 instead of 2.5. The TEXT entity placed in the drawing for the backfill now reads "54" near the picked −80 point. I also rewrite the comment so its arithmetic reads as dig minus backfill and gives the new figures. The old comment's "105.75 − 76.5" only made sense as a sum of the two dig columns, which I keep out of it.

The blank column breaks the later test. That test recomputes each manhole row's column 16 as the sum of columns 8 and 9, using CDbl on both. Once a manhole's excavation stays under 2 m, column 9 is probably empty, and CDbl("") throws instead of counting as zero. I could change the report to write "0" there. But the section row now shows the report's own behaviour is to leave the cell blank, and the printed table presumably wants it blank. So I keep the report as it is and read those two cells with Val, which treats an empty string as 0. Column 16 itself is always filled, so CDbl stays there.

The other checks in that loop don't need to change. RO3 still sits in the fifth row. Column 16 of the two section rows still has to agree within about 0.01 between the two runs. Those checks don't depend on absolute levels, only on the runs agreeing with each other.

The rest of the first test stays as it is. RO1 is still at row 0 and the SUMA row is still at index 7 with 80 in its fifth cell. The single report title is still checked. None of those depend on depth.

What the tests should pin down is this. The section row's exact values, with the over-2 m dig column empty, show that a shallow section is reported in one band. Backfill and carted-away volumes still add up to the dig. The placed table text carries the new backfill value. RO2's record and depth reflect the rising levels. Together these keep the report tied to the fixture's corrected flow direction.